When a printer is disconnected and dropped from the list, the selection can still point at the removed device, so printing targets something that no longer exists. The selection should move to a printer that is still listed. Font enumeration should also release its font collection once it is read.

When a device goes away, the removal code drops every entry in `Printers` whose `VPath` matches. It then picks `Printers.FirstOrDefault()` only if `SelectedPrinter` is null. If the removed printer was the selected one, `SelectedPrinter` is not null, so it keeps pointing at an object that is no longer in the collection. I want to widen the condition to also cover a selection that `Printers` no longer contains. That catches every removed instance, including duplicates under the same `VPath`, without tracking which one was selected. If the list ends up empty, `FirstOrDefault` gives null, which is acceptable. A test should check three cases: removing the selected printer moves the selection to the first one left; removing another printer leaves the selection alone; removing the last printer leaves the selection null.

Both font initializers build a `fonts` collection, probably GDI's installed-font collection, and never dispose it. I only read names from it to make WPF `FontFamily` objects, so I can dispose it right after the loop. In the English variant that is before the "Segoe UI" reordering, which only uses `_fontFamilys`.